Several core types carry names that say little about what they are. AccessoryBase, the breakable vehicle add-on, should become Accessory. The static eventDispatcher should be typed by its new name, ItemActionBase. This is part of a wider rename so the codebase reads consistently and is easier to navigate.

AccessoryBase is declared partial, and MainGameController derives from it. So the rename has to reach the class declaration, its constructor and every subclass or reference in the other partial parts. The constructor still sets up breakObjects and damageGroups in the same way, and the Release contract in the summary does not change. The static eventDispatcher field uses the old EventListener type. Since that type is being renamed to ItemActionBase elsewhere, only the type name on the field changes; the field name stays the same.

I am doing a plain rename, not adding aliases or forwarding types. The other renames going through at the same time, including GameGui to UiManager and EventListener to ItemActionBase, follow the same approach. I still need to check for Unity serialized references or prefabs that bind by class name, because a MonoBehaviour rename may need its file name to match. A compile of the whole project is the real test. No behaviour should change.